The MonoBehaviour scripts declare their fields with framework type names such as System.Single, System.Boolean, System.String and System.Int32. These are hard to read and do not match usual C# style. The declarations should use the built-in keywords without changing behaviour or the serialized Inspector fields.

In MENUprincipalONGUI, fields such as areaWidth, areaHeight, contadorFloat1, contTiempo, LuegoIrA, volverA, habilitoSalida and BotonPrendido are written with fully qualified System types. The same pattern appears across the other menu, HUD, camera, bullet and sound scripts. The C# keywords float, string, bool and int are exact aliases for those types, so swapping them in changes nothing at compile time. Unity should still serialize the fields under the same names, which means values already set in scenes and prefabs should be kept. Initializers stay as they are, for example BotonPrendido = true.

I will touch only the primitive-typed fields. UnityEngine.GUISkin, UnityEngine.Texture and similar declarations keep their qualified form for now, because tidying those is a separate matter. Statics such as vidas or contador keep their modifiers and defaults. There is no behaviour to test. A clean compile, plus a check that Inspector values on existing prefabs survive, is enough.